Several test classes each keep their own private helper that runs PlayMaker actions in a throwaway FSM, and the copies have drifted apart in object name, state name, transition event and how long they tick. The saved-settings tests should use one shared helper instead, so all tests behave the same.

Today `SavedSettingsTests` has a private static `Run`. It creates a "prefs" GameObject with a `PlayMakerFSM`, puts the actions in state "A", adds "Done", and wires the transition with the literal "FINISHED" string. It then calls `Engine.Tick(0.1f)` once. `ShopOfferTests` has a near copy that uses state "Act", `Fsm.FinishedEvent` and `Tick(2)`. `ArsenalTests` and `AllyTests` build the same kind of FSM inline. I'm moving one protected static `Run` into `GameTest`, using state "A", `Fsm.FinishedEvent` and two frames. With that in place, this class only needs to drop its copy, and its calls resolve to the inherited helper.

The behaviour shifts slightly here. The helper now runs two frames instead of a single 0.1-second tick, and the object is named "Run". I need to check that none of the prefs tests depend on exactly one update or look the object up by name. Assertions on state "A" or "Done" should be unaffected, since those names stay the same. In `ShopOfferTests`, the expectation for "Act" must become "A". The existing tests should keep pinning two things: a finishing action moves the FSM to "Done", and a non-finishing one leaves it in "A".